The service integration test under mono-service sometimes drops the "start" message more than once. It keeps re-dropping until the plug-in log file appears. Because the plug-in writes its log later, a slow plug-in gets duplicate messages. Re-drops should stop once the host has picked one up, and the test should still confirm the plug-in ran.

The test starts mono-service with PEPWindowsService.exe and then loops up to 10 times. On each pass it drops a "start" message and sleeps 1000 ms, and it stops early only when File.Exists(PluginLog) is true. The loop exists because the host may start watching after the first drop. But the plug-in log is the last thing to happen in the chain. If the host has already picked up the message and the plug-in just hasn't finished, the loop drops another "start" anyway. That can produce duplicate deliveries and make the test flaky.

The earliest sign that a drop was consumed is the fake server getting a request, so I key the loop on _server.Received.Count == 0. I also raise the sleep to 2000 ms so each pass gives the host more time. The plug-in log then becomes a separate check wrapped in WaitFor, so the test can still pass when the log is written after the loop ends. I still need to confirm that Received is safe to read while the server is adding to it.